Spots typed General or Registration are not treated as check-in spots, although the spot queries and allowed-list check rely on that. Once they count as check-in spots, the component test's sample "Hall B" must still be a distinct non-check-in spot so the test keeps its meaning.

Today ScanSpotType.General is a standalone value, 34, and Registration is 31. Neither equals SignIn, so the fixture's "Hall B" spot, typed General, is not a check-in spot. SpotModel's registration-spot query and allowed-list check rely on General and Registration being check-in spots. I am folding both into the SignIn alias group, so General will equal SignIn from now on. If I leave the fixture alone, "Hall B" silently becomes a second Regist-equivalent spot for the current event. That probably changes whatever the test counts or selects among check-in spots.

The fixture appears to include Hall B as a spot of another kind beside "Main gate", the recycled "Old gate" and another event's spot. So I retype it to IntoMeeting, a value that stays distinct from SignIn. I don't adjust the assertions. The test should still show that only the live, current-event check-in spot qualifies and that Hall B is left out on type.